Loading an EA database file into the UML facade does not currently go through one working EA-to-MyUml converter or one inverse converter. The factory still points at separate per-direction and SysML v2 converter classes. The backend needs one reader-to-UML path it can use to load an EA file so that model objects, such as the root model, packages and classes with qualified names, come up in the facade. It also needs a matching path that writes UML back to EA rows.

Today EaConverterFactory hands out a different class for every direction. It uses SysMLv2ElementConverter and SysMLToEaDbConverter for SysML, EaDbToUmlConverter and UmlToEaDbConverter for UML, and EaModelConverter and ModelTypeConverter for the whole model. I am replacing these with one reading converter, ToUmlConverter, and its inverse, ToEaDbConverter. ToUmlConverter maps a row's table and Object_Type or Connector_Type to a UML kind. ToEaDbConverter does the reverse and takes the table and EA kind from the UML kind for elements created on the UML side. The SysML v2 converters are left out, so EaDbToSysML and SysMLToEaDb go away. Any caller of those probably needs a look. EaDbToWholeModel and WholeModelToEaDb stay as entry points but now delegate to the UML converters. I am noting in a comment that the whole model only reads UML for now, rather than quietly returning something else.

Both EaDbToUml overloads stay. The one without options lets the converter's constructor pick EaOptions, which uses the empty namespace for both EA columns and MyUml properties. The test should run the backend chain on a small EA file: reader, ToUmlConverter, repository, facade. It should check that there is a single root IMyModel named "Model", that Inner is an IMyClass with the qualified name "Model.Sub.Inner", and that Sub is an IMyPackage.